When the same tutorial step is finished twice in quick succession, such as from two event handlers or a double click, both calls can pass the "is this the current step" check before the first one advances the tutorial. The step's completion work then runs twice and steps can be skipped. Each step should finish exactly once, and extra or stale finish calls should be ignored.

Right now the finish method takes `_syncLock`, checks that `_currentStep` is non-null and that its `Name` matches `stepName`, copies `_currentStepIndex` and `_currentStep` into locals, and releases the lock. The rest of the finishing work runs outside the lock, and `_currentStep` only changes later, when the next step starts or when completion resets it to null. In that window a second call with the same name still passes the check. The existing comment already says duplicates should be ignored, but the guard only catches calls that arrive after the state has moved on.

I plan to add a `_currentStepFinishing` flag. It is set inside the same lock that does the check, and the check returns early if it is already set. That claims the step atomically without holding the lock across the awaited work. The flag has to be cleared wherever the current step changes, so when a new step is entered and when the tutorial completes and `_currentStep` becomes null. Otherwise the next step could never finish. A test should fire two concurrent finish calls for the same step and assert that the step's completion work runs once, then confirm that the following step can still be finished normally.